The unit property wrappers in the API layer, such as ConductanceProperty, FlowProperty and EnergyProperty, each start with a file-level alias that renames the core Property type to Property. Each file repeats this alias. It hides which Property type is meant and can clash with other names. The goal is to drop the alias everywhere and name the core type unambiguously in the constructors, without changing any behaviour.

In ConductanceProperty the alias points Property at QUADATO.Harness.Core.Props.Property. Three constructors rely on it: the public string constructor, which builds a CONDUCTANCE property marked as a multi-language string; the internal ValueHolder constructor, which clones the holder; and the internal constructor that clones an existing core Property. The file already has a using for QUADATO.Harness.Core.Props, so the alias adds nothing except hiding which Property is meant. I'll remove it and write Core.Props.Property at those three sites. That resolves from inside the QUADATO.Harness.API.ApiProperties namespace, because lookup walks up to QUADATO.Harness. I'm qualifying the name instead of relying on the plain using. The namespace or a base type probably has another Property member, and a bare Property could bind to that one.

The same edit goes into the sibling wrappers: Flow, Energy, Currency, Force, Volume, Inertia, Density and the rest. Behaviour stays the same. A test only needs to confirm that the project builds and that existing construction and clone tests still pass.